The gizmo helpers in the Utils class have a misspelled public name, "DrawRectangeArea", and the same kind of typos appear in the car movement scripts, such as "Move2Positon", "Trun2Target" and a local named "distan". These make the code harder to search and read. The helper should be spelled "DrawRectangleArea", and the car scripts should use correctly spelled names, with no change in behaviour.

Utils has two overloads of DrawRectangeArea. One draws four gizmo lines around a center with half-extents xSize and ySize on the XZ plane. The other draws the same around Vector2.zero. DrawSquareArea calls the misspelled name too. This is only a rename. I won't add an obsolete alias under the old name, because the callers I know of are within the project: the forwarding overload, DrawSquareArea and the JobTests case that checks the line endpoints. Keeping two names would preserve the typo for no benefit. Any other callers of DrawRectangeArea elsewhere in the project would still need a look.

While I'm at it I'll fix the matching typos in dynamiccar and blue_car. Move2Positon and the nested Trun2Target are private, so renaming them touches only their own call sites. The distan local becomes distance. Thresholds and log text stay as they are. The existing JobTests assertion should keep pinning down the four corner points and the red color under the new name. If it compiles and passes, the rename is complete.